Several local variables carry numbered placeholder names such as `declaraciones2`, which say nothing about what they hold and hint at a first version that does not exist. They should get descriptive names so the code reads clearly and can be maintained safely, with no change in behaviour.

In `ServicioDeclaraciones`, the method that builds a `DetalleCelda` maps `entrada.Declaraciones` into a list called `declaraciones2` and passes it straight into the `DetalleCelda` constructor. The "2" suggests some other `declaraciones` that the reader has to look for. It also hides that the list holds the per-declaration details, each with its documents ordered by type and then Id, and not the raw declarations. The same pattern shows up elsewhere: `iva2`/`iva3`, `ruta2`, `fila2`. I'm fixing these together as one naming pass.

I'm renaming the list to `detalles`, which matches the constructor's role. I'm also checking that the new name doesn't shadow or collide with another local or parameter in that method. The rename touches only the declaration and its single use in the `DetalleCelda` call. The `finPeriodo` filter and the `vigentes` projection stay as they are. No test should change outcome. The existing tests on `DetalleCelda` contents should pass untouched, and that is the check that the rename is purely cosmetic.